When a gateway asks for a FIDO2 security key as the second factor during a remedy, the client has no way to handle it. The empower contracts for responding with a FIDO2 key, with or without a PIN, just throw "not implemented". The same gap exists for renewal MFA. Users with security keys should be able to satisfy these second factors. If no key is plugged in, they should get a clear message, "No security key was found.", instead of a failed or hanging request.

SitesLogic builds the remedy handler for each session. Today it passes the user-action logic, the remedy action handler, the identity provider, a lookup from site to the gateway's control channel, and the provider-handler factory. Nothing it hands over can find a security key. So when the remedy handler answers an OTP whose seed is a FIDO2 challenge, it cannot check that an authenticator is present. It also cannot tell the gateway that the answer is a FIDO2 one. The remedy handler is gaining an optional Fido2Handler so it can flag FIDO2 in the OtpRequestInformation and return the new no-authenticator error early. SitesLogic has to supply that handler, or the new path never sees one.

I'll add an optional Fido2Handler parameter to the SitesLogic constructor, document it next to the other parameters, and pass it through to RemedyHandler. I'm putting it last with a null default, after systemInformationProvider, so existing callers keep compiling. I could have SitesLogic create a Fido2Handler itself. I'd rather not, because finding a key is platform-specific and the host should decide. RenewalMfaHandler takes it the same optional way. Wherever a session is built, the platform code probably needs a look so it actually passes a handler through.

When the handler is null, a FIDO2 remedy must fail with the Fido2NoAuthenticator message and not crash. The check treats a missing handler the same as a missing key. Non-FIDO2 OTP seeds must behave exactly as before. A test should build a RemedyHandler without a FIDO2 handler, feed it a FIDO2 seed, and check that the user gets the no-security-key error and that nothing reaches the gateway.